The load routine in ModDaten still fills the point rows through `set_tag` method calls. Elsewhere the project is moving to reading and writing `tag` directly. This file should follow the same indexed assignment style so the codebase uses one form of access.

In the loading routine, two nested loops read strings from `gbtr` and store them in `punkteWert(index)`. One loop runs `index` from 1 to 6, the other from 1 to 5, both over days 1–31 and months 1–12. Each stores through `set_tag(index2, index3, 1, gbtr.ReadString)`. Other files now write `punkteWert(...).tag(t, m, slot) = value` and read `tag(...)` in place of `get_tag`. This file needs the same indexed-property assignment, keeping slot 1 and the day, month argument order unchanged.

The order of the `ReadString` calls must stay exactly as it is, because the file format depends on it. I only swap the call form, not the loop bounds. I should check that the `tag` property setter stores into the same slot that `set_tag` did. A useful test writes a data file, loads it, and compares `tag(d, m, 1)` for every row.